Three small bugs in the main UI controller need fixing.

A player who starts a session with zero experience never gets experience rewards for gains made later in that session, because the first-call guard treats zero as "not yet initialised".

Taking a screenshot hides the main panel even when no capture service exists, so the panel vanishes and never comes back.

Toggling the panel's box colliders off more than once lets the saved collider states pile up, so re-enabling can restore the wrong state.

All three should behave correctly.

RefreshExp uses tempExp both as the last seen experience total and as a marker for the first call. The check `exp_ > tempExp && tempExp > 0` skips the startup call while tempExp is still 0. But 0 is also a real balance. A new player's tempExp probably stays 0 after the first refresh, so every later gain is skipped as well. I'll start tempExp at -1 and test `tempExp >= 0` instead. That way only the true first call is skipped. I also need to update the constructor comment that says tempExp is still 0. A test should start at 0 exp, gain past a reward threshold, and expect the payout. It should also confirm the initial call still grants nothing.

The capture handler calls SetPanelActive(false) before it checks CaptureScreen.Instance. Only CaptureScreenCallback shows the panel again, so when there is no instance the UI is left hidden. I'll move the hide inside the null check, so the panel is hidden only when a capture will actually run and a callback will follow.

When colliders are disabled, the code fills boxColliderStatus from the current colliders, but nothing clears it first. A second disable call adds to the leftover contents, so the saved statuses no longer line up with colliderList when they are restored. Clearing the collection before refilling it keeps one entry per collider. I should still check how the enable path indexes boxColliderStatus. A double-disable-then-enable test would pin this down.